In the daily result screen, the reward section labels its gold and experience values with throwaway locals named num and num2. That makes the code hard to read and maintain. The locals should carry meaningful names, and the displayed exp, gold and time must stay exactly as they are.

The daily result code sums Battle.PlayGold and ClearGold into num. It copies ClearExp into num2, then formats both with CFunc.T for the "exp" and "gold" labels under Detail. The num2 copy adds nothing, since ClearExp can be passed straight to CFunc.T. The sum is worth keeping as a local because it is a derived value, and calling it gold says what it is. I considered inlining the sum as well, but a named local reads better next to the other label assignments.

The behaviour has to stay the same. The gold label still shows PlayGold plus ClearGold at the moment this runs, and the exp label still shows ClearExp. The "time" label and everything after it stays untouched. The piece result screen has the same block, so I'll rename it the same way there to keep the two consistent. There is no logic to test beyond a check that both labels show the same text as before.